The site merge dialog no longer builds against the current shared types. The origin enumeration it checks has new member names, and the bare Factory and Theme names it relies on are probably now ambiguous with types elsewhere in the project. The dialog needs to compile again with its existing behaviour intact. Dismissed or merged Internet-origin matches must still mark the left site ignored, so they are skipped on the next Differences run, and the date and hit merging rules must be kept.

Right now the form compares `origin` against `Origins.Internet` in three places and against `Origins.Central` in one. It builds grid objects through an unqualified `Factory.Site(pair.Left, false, false)`. The neighbouring forms are moving to the renamed origin values, such as `RRSOAP`, `Import` and `Local`, and some of them now call `Format.Factory` explicitly and import a `Theme` alias for `Controls.Theme`. Those edits suggest the old names no longer resolve cleanly. I will follow the same pattern here rather than invent local workarounds. That means adding the `Theme` alias, qualifying both `Factory.Site` calls as `Format.Factory.Site`, and moving the origin checks to `Origins.RRSOAP`. The pair-ignore step in the dismiss and merge paths keeps its rule: only that origin sets `Left.Ignore`.

One point needs care. The date and hits block is guarded by the old `Central` value, and the following `else if` by the old `Internet` value. If both map to `RRSOAP`, the `else if` can never be reached, so the "already ignored never counts as differing" rule would silently stop applying. Before settling on this I need to check how the old `Central` value maps into the new enumeration. A test should pin down that an ignored left record with the network origin reports no difference. It should also check that a `MinValue` first-seen date on the right never overwrites a real one, and that Remove and Merge mark `Left.Ignore` only for the network origin.